Layer ordering on the export canvas behaves backwards. "Bring to front" leaves the selected elements underneath the other elements instead of on top. Selected elements that sit at a low z-index (10 or below) are not moved at all. Stepping a selection back one layer does not swap it with its neighbour. Instead, both elements jump into the high z-index band by an offset of 10. Bring to front should put every selected element above all the others. A one-layer step should only exchange z-indexes with the neighbouring element.

In the one-layer step, `targetIndex` is `Math.Max(index, zIndex - 1)`. The moved element currently gets `targetIndex + 10`. The first other child sitting exactly at `targetIndex` (and at or below 10) gets `zIndex + 10`. So instead of two elements swapping places, both jump above 10, where `ApplyFrontOrder` later renumbers them. The fix is to assign `targetIndex` and `zIndex` directly, which makes it a real swap. I keep the swap-candidate filter (equal to `targetIndex` and at or below 10) as it is, and I update the comments so they no longer mention the +10.

`ApplyFrontOrder` has two faults. It only touches children whose z-index is above 10, so a selected element at 10 or below never moves. It also numbers the selected elements first, starting at 10, and the others after them, which puts the selection underneath. I want to reverse that order. Unselected children above 10 get 10 upward, and selected children are always renumbered, whatever their current value, starting at `orderedElements.Count - selectedElements.Count + 10`. I could have counted only the unselected children above 10 to get a tight base. Using the total count is simpler and still puts the selection above every renumbered unselected child. It leaves gaps when some unselected children stay at or below 10, and I accept that. The doc comment needs rewriting to match.

One thing I should check: an unselected child at exactly 10 is not renumbered, so it ties with the lowest renumbered unselected child. A tie at 10 already exists, but with the lowest renumbered selected child, so I am not adding it. Tests should pin down the documented example. With five children, two selected and three others above 10, the others become 10, 11 and 12 and the selected ones become 13 and 14. A test should also cover a selected element starting at or below 10 and check that it still ends up on top. For the step, the moved element should take `targetIndex` and the neighbour should take the old z-index.